Purchases fail too easily when the PinPad rejects a read once. A magnetic-stripe debit purchase or a SolvaTia chip purchase should retry the read and still complete. SolvaTia approvals and declines should pass the issuer's response data back to the PinPad when the card session closes. When the SolvaTia gateway is unreachable, the sale should not hang or fail silently. The PinPad should close as declined, and the caller should get response code "96" with the message "SIN RESP. DEL HOST", so the cashier sees a clear outcome.

The purchase tests currently drive a fake PinPad that answers every command on the first try. That is probably why nothing covers what the Cliente does when a read is rejected. In the debit-band test the Cliente sends E0B and then Z62 for the PIN. The SolvaTia test checks that the PinPad closes with "APROBADA" or "DECLINADA". It does not check what issuer data reaches the PinPad on close, and it never exercises a dead gateway. My guess is that a single rejected E0B or chip read aborts the whole purchase today.

I want the fake PinPad to reject a set number of reads before it succeeds. In the debit test, one rejection should produce exactly two E0B commands and still reach Z62 with a successful package. That check pins the retry down without assuming a particular limit. The key-loading test in another file needs three rejections before the first AID loads, so any retry limit has to allow at least four attempts. For SolvaTia I add one rejection and keep both the approved and the declined flow. After the declined sale I assert the exact issuer-data string the PinPad receives, "009101000071010000720100". That confirms the host's response fields are forwarded on close rather than dropped.

The gateway case runs after the using block, so the gateway is already gone. The Cliente must still close the card session. The test expects response code "96", the message "SIN RESP. DEL HOST", and "DECLINADA" as the last close. The Cliente code in other files still needs a look to confirm how it builds that fallback response, and that it does not throw before closing the PinPad.